The code no longer builds against the current BooleanStringTyp. The yes/no enum now exposes J and N. The old members (Ja/Nein, ja/nein, true_) are gone across the emaw schema versions. Every place that compares against or produces these values needs to use the current members. The displayed "Ja"/"Nein" text and the checkbox behaviour in the UI converters must not change.

In this file, two converters read and write BooleanStringTyp. The bool converter returns true only when the value equals Ja and writes back Ja or Nein. The text converter shows "Ja" only for Ja and "Nein" for everything else. Going back, it maps the exact text "Ja" to Ja, and null or any other text to Nein. These members no longer exist under those names. The enum now uses J and N, which probably matches the short codes in the schema. That is the whole cause. No logic has to change, so I keep the user-facing strings "Ja" and "Nein" as they are. Only the enum identifiers get swapped for J and N.

The same rename touches the import paths for Kundendaten, austritt, the address postfach and the ESF questionnaire in the wizard. Between them they use different old spellings (ja, Ja, true_), so I update them all to J/N. I also check any remaining files that still use the old names. A test should pin down that J yields true and "Ja", that N yields false and "Nein", and that null or unknown text converts back to N.